Several colors that the Android app's layouts and themes reference have no generated resource identifiers. These include the primary theme color, detail title text, advert badge text, input-box error and label colors, notification light, general text and green font colors. Code and resources that use them cannot resolve them. The designer resource class should expose IDs for these colors so the app builds and styles correctly.

The nested Color class in the Resource designer for VALLAREN.UI.Droid ends with yellowEmail at 2131361957 (0x7f0a00a5). Its static constructor calls ResourceIdManager.UpdateIdValues so the runtime can remap values. New color entries are probably being defined in the app's color resources, and the designer class has no constants for them yet. C# references like Resource.Color.ColorPrimary or ui_theme therefore fail to compile. I am adding ColorPrimary, DetailsTitleTextColor, the two advert badge text colors, colorErrorInputBox, colorLabelInputBox, notification_light_color, text_color, ui_fonts_green and ui_theme, with consecutive values from 2131362013 to 2131362022.

The values must not collide with IDs already in the class. Because UpdateIdValues rewrites them at runtime, exact numbers matter less than uniqueness. The matching colors XML still needs checking: every new name should exist there with exactly this spelling and casing, or aapt will regenerate the class without them. The check I want is a build where layouts and code that use these colors compile, and where each resolves to the intended color at runtime.